The row-deletion handler for the workflow grid takes its row position as an int parameter named `str`. That name suggests a string and hides what the value is, so anyone reading or changing the deletion code has to work out from context that it picks a row in the cached table. The parameter should carry a name that says it is a row index, with no change in what the method does.

Right now `DataGridPro_DelRow(int str)` loads `DTable` from ViewState. It returns early if the table is null, has no rows, or `str` is -1. Otherwise it uses `DTable.Rows[str]["流程编号"]` three times to build its commands: a select against 协同办公_流程汇总, a delete from 协同办公_步骤名称, and a delete from 协同办公_流程名称. The value is clearly a row position. Calling it `str` is the whole problem: it reads like text, and the -1 sentinel check and the indexer calls look odd because of it.

I'll rename it to `rowIndex` and update every use inside the method: the guard and the three command texts. I considered a bigger reshaping, such as passing the 流程编号 value in directly instead of a row position. That would change the method's contract and every caller for no gain in behavior, so I'm keeping the change to a rename. Callers probably pass the argument by position, but I still need to check whether any caller names the parameter, since that would break. Behavior should stay identical: the -1 sentinel still returns early, and the same row's 流程编号 drives the same select and both deletes. A test, or a manual check in the grid, should confirm three things. Deleting a row removes the matching entries from both tables. Passing -1 does nothing. An empty or missing ViewState table still returns without touching the database.